The filter-loading method in the status board control is hard to read. Its local variables have cryptic suffixed names like valuesS, valuesSo, valuesG, valuesD, valuesRo and valuesRl, which say nothing about what they hold. Some of the letters do not even match the data: valuesD holds status locations, and the "R" variables hold organization locations and user types. The shared label variable is also set to null and then overwritten right away. Please tidy this method so each name says what it holds. The filter labels and their "All …" fallback text must not change at all.

LoadFilters reads six collections from EBOfflineData.StatusBoardFilterValues: StatusTypes, Statuses, Groups, StatusLocations, OrganizationLocations and UserTypes. It passes each to Functions.FormatLabelFilter with 3 and "All". It then sets the matching text box, using a descriptive fallback such as "All Status Types" when the result equals "All". The locals that hold the collections are named with letter suffixes that are unclear at best and misleading at worst. For example, valuesD holds StatusLocations and valuesRl holds UserTypes. A reader has to look at the right-hand side every time to know what is being formatted. The string value starts as null, but that null is never read, because it is assigned before first use.

I am only renaming. Each local will take the camelCase form of the property it copies: statusTypes, statuses, groups, statusLocations, organizationLocations and userTypes. That makes the link to the source obvious. I considered inlining the property reads into the FormatLabelFilter calls and removing the locals. But keeping them is closer to the current shape and easier to inspect in a debugger. I also considered a loop or helper over the six pairs. I am not doing that here, because it would change the method's structure rather than its readability. I will drop the "= null" on value. Every read of it comes after an assignment, so the compiler's definite-assignment check is still met.

None of the calls, arguments, comparisons or fallback strings change. The name assignment at the end stays as it is. These are method locals, so nothing outside the method can refer to them and no other code needs updating. A test of the control, if one exists, should show the same label text for an "All" result and for a specific result in each of the six boxes. The build should still compile cleanly.